Registering or resetting a password with a password that contains characters like &, =, + or % fails. The value is sent mangled, so the account ends up with a different password and the user cannot sign in with what they typed. Several other problems sit on the same screens. If the server reply has no message, the code crashes. Registration marks the app as logged in even when the server refuses. The phone-number check accepts any input that only begins with a valid number. Passwords should arrive exactly as typed, failures should not crash or leave the user logged in, and the account field should be a valid number and nothing more.

Right now the register screen builds its form body by dropping m_account_input.value, m_pass_input.value and m_authcode_input.value straight into a "username=...&password=...&enPassword=...&captcha=..." string. That string is used twice: it goes to AsyncHttpPost, and it is joined to the URL as the key for RegisterEvent. A password such as "p&ss=w+rd%1" breaks the form. The & starts a new field, a + probably decodes as a space, and the % starts an escape sequence. So the server stores something other than what the user typed. The fix is to pass each value through Uri.EscapeDataString before formatting. Because the same data string feeds both the POST and the event key, they still match. The find-password and login screens build their bodies the same way and need the same treatment. Login matters most, because otherwise a password that was stored correctly still could not be sent correctly.

The callbacks assume message.message is always present. The send-code callback has an else branch that reads message.message.content on any failure. RegisterCallBack reads it unconditionally after the if block. A reply with no message object therefore throws. I guard both with a null check. The else becomes "else if (message.message != null)", and the final AddPrompt is wrapped in the same check. That keeps the existing behaviour of prompting after a successful scene load request too; I am not changing which prompts appear, only removing the crash. The other screens have the same pattern in their callbacks and get the same guard.

RegisterCallBack also sets ApplicationMain.GetManager().m_islogin = true before it even parses the reply, so a rejected registration still leaves the app believing it is logged in. I move that assignment into the success branch, after the cookies are saved and just before the UI_Main scene is loaded. I could instead reset it on failure, but setting it only on success is simpler and cannot be missed.

The account check uses ^0?1[3|4|5|8][0-9]\d{8}. The class [3|4|5|8] also admits a literal "|", and with no end anchor any trailing text passes. I rewrite it as ^0?1[3458][0-9]\d{8}$. The same regex is copied into the login, find-password and update-password screens, so all four need to change together or they will disagree. One edge case is that 0-prefixed numbers stay allowed, as before.

The tests should register with a password full of & = + % and then restart and log in with that exact string. That proves the registration body and the login body encode the same way. Find-password should reset to a similar password and log in with it. A reply that lacks a message would ideally also be covered, to show no exception is thrown and m_islogin stays false on failure.